Two workspace bugs need fixing. When a block is deleted, its sequence-flow neighbour is not reset, because the check uses the wrong connection type. After everything is cleared, the wrong context-menu entry is disabled instead of 粘贴 (paste). Both leave the workspace in a misleading state.

When a deleted item is still connected, the cleanup looks at `Connector_To.ConnectionType`. It only unlinks the target `LoopItemVerLabView`, by resetting its `_connect_from`, when that value is 3. The comment says this branch is for a sequence-flow connection. So a test against 3 is probably wrong and should be 2. Otherwise a sequence-flow neighbour keeps a dangling `_connect_from`. I still need to check how `ConnectionType` is assigned when a sequence-flow connector is created, so that 2 really means sequence flow there.

Once the selection ends empty, the code disables `WorkSpace.ContextMenu.Items[4]`. The intended target is the paste item, which now sits at index 6. I'll keep the fixed index rather than look the item up by name. The other handler that clears the collection uses the same hardcoded index, so both sites must change together. The comment should name 粘贴 so the next reorder is caught.

A test should check two things. Deleting a sequence-flow-connected block clears its neighbour's `_connect_from`. Clearing the selection disables paste and no other menu item.